Two level tests no longer describe what the game does. The Level 1-2 test expects the player to take four covers and finish at (4, 0, 10), as though its final turn goes right. In the level, that last turn goes left, so the player takes three covers (Player.0.0, Player.0.1, Player.1.0) and ends near (0, 0, 10). The Level 1-4 test expects the win to come before the last wave, but the kill target of 12 can also be met on the last wave while enemies are still alive. Both tests should check the real behaviour so they stop failing when the levels are correct.

The Level 1-2 test shoots every living enemy inside an Engine.Until loop. Each time the player is crouched at a control point that differs from the last one recorded, it records that point. The loop ends once four covers are recorded. The test then asserts Player.0.0 through Player.1.1 and a final position within 1 of (4, 0, 10). Level 1-2's finish turns the player left, not right, so a fourth cover never appears and the player stops near (0, 0, 10). I plan to change the stop count to three, the expected cover list, the expected position, and the comment. The expected moves sequence stays as it is, since the around/forward/around events still fire the same way.

The Level 1-4 test waits until WaveEventManager.Instance.CheckCount reaches 12. It then calls TestGame.Win() and asserts that CurrentWaveIndex is below 3. That skips over the point being tested, which is that killing 12 meets the target while the waves still hold more enemies. Whether the target is met before wave index 3 depends on how the waves spawn, so that assertion is too tight. Instead, I will shoot living enemies in a loop until WaveManager.Instance.IsLastEnemy turns true, with a generous timeout. On each pass I record AgentEnemy.AgentEnemies.Count. Then the test asserts 12 kills and that either enemies were still present or the wave index is below 3. That accepts both a win on the last wave with units left and an early win. TestGame.Win() moves to after these checks so it only cleans up the level.

One edge case is the value of the alive count. It is read after shooting, and it counts every entry in AgentEnemies, not just the living ones. Whether dead agents stay in that dictionary still needs a look, because if they do, the "units left" check will always pass. If that turns out to be the case, I should filter the count by IsAlive. The kill count must still equal exactly 12, which confirms that the target stopped the level and not the waves running out.